Display caps are hardcoded as magic numbers in many UI screens: 99 per card, 9999 wins, 999,999,999 zenny, 99,999,999 genkidama, and 18000 cards. Each cap should live in one shared place, so that changing a limit cannot leave screens disagreeing with each other.

In CanvasCardDecoration the single card count is clamped with Mathf.Min(card_num, 99). The sell view clamps the digital and real counts separately, each with Mathf.Min(..., 99). The same literal shows up elsewhere: 9999 for win counts and league stars, 999999999 for zenny, 99999999 for jewels, and 18000 both as a cap on the owned-card display and as the limit that gates scanning and gacha. When a limit changes, someone has to hunt down every copy. I'll replace each literal with a named GameDefine constant, using ONE_CARD_VIEW_MAX for the per-card cap.

Behaviour must not change. Mathf.Min still lets negative counts through, and the per-count capping in the sell view stays as it is. Where one number serves two purposes I'll give each purpose its own constant. The 18000 display cap becomes CARD_VIEW_MAX, and the 18000 holding limit becomes CARD_HAS_MAX. The 9999 league-star cap becomes TENKAITI_LEAGUE_STAR_VIEW_MAX. Splitting them means the two can move apart later. Each constant must keep its old value. A test should check that a count of 150 still shows as 99, that (120, 5) shows as 99 and 5, and that negatives are unchanged.